Calling the chat history endpoint without a `limit` query parameter fails instead of returning results. Clients should be able to leave `limit` out and get the default of 100 history items. This matters because the handler already intends that default, but callers never reach it.

The `/history` handler binds `limit` as a plain `int` from the query string. Inside, it already falls back to 100 when `limit > 0` is false. But minimal API binding treats a non-nullable query parameter as required. So a request that omits `limit` is probably rejected with a bad-request response before the handler runs. That leaves the fallback working only for explicit zero or negative values.

I could give the parameter a default value of 100. I prefer making it `int?`, because the existing `limit > 0 ? … : 100` check then covers a missing value, zero and negatives in one place. With a nullable, `null > 0` evaluates to false, so a missing limit gets 100. `limit.Value` is only read when the comparison is true, so it never throws. A non-numeric `limit` will probably still fail binding. I am leaving that alone.

Nothing else in the file needs to change; `GetHistoryAsync` still receives a plain int. A test should cover four cases: a request without `limit` succeeds and uses 100, `limit=0` uses 100, a negative value uses 100, and a positive value passes through unchanged.